The HTML gauges break on machines whose regional settings use a comma as the decimal separator, for example German or French Windows. In those locales the thermometer and the meter gauges (outdoor humidity, indoor humidity, and the temperature-driven meter) either fail to draw or draw at the wrong scale, and the needle ends up in the wrong place. The generated JavaScript has to contain numbers that the browser can parse no matter what culture the host application runs under. That way the gauges look the same everywhere as they do on an English-locale system.

The gauge builders write JavaScript by joining strings. The scale factor `sf` goes into the `ctx…scale(sf,sf)` calls for both the thermometer canvas and the meter canvas. The needle angle for the meter is built the same way. It is a fraction: `(valu - tmin)` divided by 100 or 50 depending on `options.unitsImperial`, or `curobs.InHum`/`curobs.Hum` divided by 100. Then `*160` is appended. Each of these numbers is turned into a string with a plain `ToString()`, which uses the current thread culture. Under a comma-decimal culture, 0.5 comes out as "0,5". Inside `scale(0,5,0,5)` that becomes four arguments instead of two. Inside the angle expression, "0,5*160" turns into a comma expression, so the needle angle is wrong or the script misbehaves.

The fix is to format these floats with `CultureInfo.InvariantCulture`, which always uses a period and never adds group separators. That means adding a `System.Globalization` using. I could instead set the thread culture once to invariant at startup. That would also change how the rest of the application formats dates and numbers for display to the user, which is not wanted. The problem is only the text that goes into JavaScript, so I change it exactly where the numbers are formatted.

String values like `which` names and integer values like fixed pixel coordinates do not need this change. Integers have no decimal separator, although negative numbers can in principle pick up a culture-specific minus sign. Other float-to-string conversions elsewhere in the gauge code, such as label text or any other emitted numbers, still need a look. Any value that ends up inside script has the same exposure. Values meant only for display text could reasonably stay culture-formatted. I also need to check whether `sf` is a float or a double. Both accept the IFormatProvider overload, so the change compiles either way.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, generate each gauge, and assert the following. The scale call contains a period-separated value such as "scale(0.5,0.5)". The needle expression contains a parseable fraction followed directly by "*160". No comma appears inside those numeric literals. Running the same test under en-US should give identical output.